Player data services notify the UI of changes through a notification member in their shared base, and that member is being turned into an event object other components can subscribe to. The gift service still calls it like a plain delegate, so it no longer builds against the new base. Gift screens must keep refreshing when a gift starts being accepted, when a batch is removed, and when pending gifts are flushed.

The gift service raises its data-changed notification in three places by calling `_onDataChanged()` directly. The first is right after the buffered `_acceptingGiftList` is sent through `AcceptGifts` and cleared. The second is after `RemoveGift` runs for each id and before the network call to `AcceptGifts`. The third is when a single gift is added to the accepting list, just before coins and jokers are credited to `SvcPlayerInventory`. Call syntax works only while the member is a delegate. Since the base is probably moving to a `UnityEvent`-style member, each call becomes `_onDataChanged.Invoke()`. The inventory service gets the same treatment, including `_onDataUpdating`.

I keep each call where it is and in the same order, and I change nothing else here. When the accepting state is added, the refresh still fires before the inventory credit, and those inventory setters fire their own notifications, so the UI sees both updates. A null delegate would throw when called, while an event object with no listeners does nothing on `Invoke`. That holds only if the base always initialises the member, which I still need to check. A test should confirm that listeners are notified at all three points: on flush, on batch accept, and on single accept.